Scan-name uniqueness checking misses names that differ only by leading or trailing whitespace. Typing " Scan1" or "Scan1 " can pass as a new name even when "Scan1" already exists. The same padding also makes an unchanged name on an existing scan look like a rename. Names should be compared with surrounding whitespace ignored, so that near-duplicates get rejected and unchanged names are accepted.

Today ValidateEditName compares scanVM.EditName exactly as typed. That comparison happens in two places: against scanVM.Name for the "unchanged existing scan" shortcut, and against stored names in DLPDbContext.Instance.Scans under the DbLock. Any stray space the user leaves in EditName defeats both. The shortcut fails, and the database lookup misses a stored scan whose name matches once the padding is gone. I'll trim EditName once into a local and use that in both comparisons. Then the lambda inside FirstOrDefault captures a plain string, not a property on the view model.

This only fixes validation. Whether the trimmed value is what actually gets saved depends on the save path, and that still needs a look. Otherwise a padded name could pass validation and still be stored with its spaces. Trim would throw if EditName can be null, so that is worth checking too. Tests should cover a padded duplicate being rejected, a padded unchanged name on an existing scan being accepted, and a genuinely new name still passing.